When a user opens the account-code page in sibling mode and generates the next code, the form stays locked: the title can't be typed and Save stays disabled. The user should be able to enter a title for the new code and save it.

In sibling mode, the page load reads Code from the query string into AccCodeMaster. It then disables pnlDetail, txtAccCode, txtTitle and the top Save button. The comment says generating the next code is the only way forward. But the handler that calls _iCC.GetNewCode only re-enables txtAccCode. It fills in the new code, clears the title and nulls AccCodeMaster so that the next Save inserts rather than edits. The title and Save stay disabled. Because the whole pnlDetail is disabled, its child controls probably stay unusable even where they are enabled individually. So the user is stuck.

I will stop disabling pnlDetail at load and rely on the per-control locks, which already cover the code, the title and Save. In the generate handler I will turn txtTitle back on and re-enable Save through both UXUtilities.Enable_SaveTopControl and TopControl.TopSaveEnabled, to match how Save is locked. I still need to check whether anything else inside pnlDetail relied on the panel lock in sibling mode. A test should load the page with a Code and confirm the title and Save are disabled. After generating, it should confirm they are enabled and that saving inserts a new record.